This add-in has drifted out of step with the core libraries it builds against. Several files import namespaces that are no longer used, one sample document type is referenced through an outdated namespace, and a kitchen printer driver derives from an outdated base class. On top of that, a few driver and form-template classes are still registered at the drivers and form-template extension points even though they are no longer wanted there. The add-in should build cleanly against the current libraries and register only the drivers and templates it really provides, while every driver that stays keeps behaving exactly as it does today.

The file registers several classes at the "/Warehouse/Business/Drivers" extension point. Two of them are thin wrappers. EthernetRegisterDriver sits on an EmptyFormPrinterDriver and, on Connect, copies the default-printer flag, the printer name, the paper width and the left and top margins into it. DocumentPrinterDriver sits on a FilePrinterDriver and, on Connect, copies the output directory, the print width and the margins. Both build a long attribute dictionary from StringDecoder keys. Neither holds logic that another driver relies on. The same goes for SerialPortDriver4 and WarehouseDocumentFormTemplate in other files of this add-in. They are self-contained registrations that are no longer wanted.

The cleanest fix is to delete these classes outright. I could keep them and strip them down, or drop only their Extension attributes. Either choice leaves dead types that still have to compile against whatever EmptyFormPrinterDriver, FilePrinterDriver and the sample report types are now, and that is probably where part of the build friction comes from. Deleting them also lets the usings that only they needed go, such as Fiscal, Api, Component.Extensions and the FiscalPrinters namespace. For each using I drop, I still have to confirm that nothing else in that file depends on it.

The remaining compile fixes are mechanical. ReceiptFormTemplate2 has to return the DocumentBase type from the Documenting namespace. EthernetPrinterDriver8 has to derive from KitchenPrinterDriver in place of KitchenPrinterBase. The XmlFormProviderBase in this file declares CreateSampleDocument, and I need to check its signature so the overrides line up. In AclasFiscalDriver I also change the two Str.Filter calls to pass char.IsDigit as a method group instead of wrapping it in new Predicate<char>. That removes noise but depends on how Str.Filter is declared. If it has an overload that takes Func<char,bool>, the method group becomes ambiguous, so I need to check that before relying on it. The behaviour must stay identical. The first two characters are filtered to digits and parsed, then 10 is subtracted ("15" gives 5). Characters 2 to 6 are filtered to digits. A date shorter than 7 characters still makes Substring throw, and empty digit text still makes uint.Parse throw.

The main risk is persisted configuration. A device set up earlier may still point at one of the deleted drivers. I need to look at how the device manager resolves a stored driver that no longer exists, whether it skips it, fails at startup or shows an error. If that path is unfriendly, I will have to handle it outside this file.

There are also some things I must leave untouched. The attribute keys and values on the drivers that stay do not change. Neither does the long WriteRecord field layout in AclasFiscalDriver, the floor of 1 day on the expiration period, or the yearValue calculation.

For tests, I want a check that the add-in loads and that the drivers extension point no longer lists the removed devices, while the remaining ones, including EthernetPrinterDriver8 and AclasFiscalDriver, still appear. A unit test on the Aclas item-writing path should fix the parsed year and date digits for a known input. It should also check that a date with separators inside characters 2 to 6 still loses them. Finally, ReceiptFormTemplate2 should still produce its TanzaniaReceipt sample document.